Today the lesson player always opens on the lesson's published initial state. Callers need a way to start a lesson at a chosen state instead, for example to resume or preview from a specific point, while still keeping the published default when no state is requested.

InitPlayer currently calls _stateManager.SetState twice with publishData.InitialStateId. The first call comes before the UI is built. The second comes after _teakExecutionManager.IsActionsEnabled is set to true, so that state actions run against the finished UI. Both calls use the published initial state, and nothing lets a caller choose another starting point. I'll add a nullable StateId? parameter to InitPlayer. At both SetState sites it falls back to publishData.InitialStateId when null. The override must be used in both places: if only one used it, the actions-enabled pass would reset the player to the default state, or the UI would be built against a different state than the one the player ends in.

Changing the signature means every caller of InitPlayer needs updating. Callers that don't care pass null. I still need to check whether anything validates that an override state exists in the lesson. A test should cover two cases. With null, both SetState calls receive the published initial state. With an override, both SetState calls receive the override state.